The plan-view code is being reorganised, and its calls into PerspectiveService and OpenAsync pass flags by parameter name. That ties them to names that may change. The calls should still compile and behave the same whatever those parameters end up being called.

Opening a perspective from a plan view calls PerspectiveService.OpenAsync with editBusy: false. The crop message handler calls PerspectiveService.SetCrop with edit: false. Elsewhere in PlanViewService, OpenAsync is called with focusWindow: false and showViewer: false. Each of these names a boolean parameter. If a callee's parameter is renamed during the reshuffle, the named call stops compiling even though the meaning is the same. That probably happens here as PlanViewService is split into partial files that gather the catalog, tracing and page-call state.

I pass the same values by position. That removes the dependency on parameter names and leaves behaviour exactly as it is. The cost is that a bare false says less, and a positional boolean can be swapped silently. So I need to confirm the parameter order of each callee. SetCrop's flag must stay the third argument. For OpenAsync with two flags, both are false, so their order cannot swap anything. The Vietnamese messages and the Trace calls stay untouched. A test should check that opening a perspective from a plan does not set the busy state, and that a crop update from the page does not count as an edit.